When booked material or machine entries are aggregated, a similar entry is not merged. Its quantity is added to every earlier similar entry, and it is also appended as a new row. This produces duplicate rows and inflated running sums. Each similar booking should instead be folded into one existing entry.

In the material aggregation, a new CGebuchtesMaterial is built from Item and compared against every entry in GebuchtesMaterialArray. For each entry where IstAehnlich matches, its m_GebuchteMenge is increased. The loop then finishes and NewItem is appended anyway. The result is that the quantity is counted more than once: once in each earlier similar entry and once in the new row. Later similar items then add into all of those rows, so they carry running sums. The machine aggregation into GebuchteMaschinenArray has the same structure and the same flaw.

The fix is to return as soon as the first similar entry has absorbed the quantity. The append then happens only when nothing matched. A break would need a separate found flag to skip the append, so an early return is simpler. If the existing code keeps the arrays free of similar duplicates, at most one entry should match anyway, which makes stopping at the first one safe. The comment in the material method needs to describe the new behaviour.

A test should book three similar items and check that there is one entry holding the summed quantity. It should also check that dissimilar items still get their own rows, in both the material and the machine arrays.